The sentence-building code uses vague placeholder names for the objects it creates. In this file both the sentence tiles and the click words are called tempObject, and similar code elsewhere uses tempObject2, w, x and tempSave. A reader can't tell a sentence word from a click word at a glance. Each local should be named for what it holds, and behaviour must stay exactly the same.

In this file the loop over wordList instantiates sentenceWordPrefab into textsContainer for every index before the last. It sets the TextMeshProUGUI text and adds the object to sentenceWordsList. A second loop instantiates clickWordPrefab under parent, lowercases the first word when lowercaseFirst is set, and adds the object to clickWordsList. Both locals are named tempObject, so the two very different roles look alike. I'll rename them sentenceWord and clickWord to match the prefab and list each one feeds. The same cleanup goes through the sibling sentence-building classes: sentenceObject and wordObject for the sentence and word instances, and sentenceSave for the SentenceSave locals in SaveSentences.

This is a pure rename inside each block's scope. I keep every expression as it is, including the non-short-circuit & in the lowercase condition and the IndexOf-based last-word check. Rewriting the IndexOf check could change behaviour with duplicate words, and that is out of scope here. The new names have to avoid clashing with existing fields or parameters in the class, which probably still needs a quick check. No new test is needed beyond confirming that the project compiles and that the word lists and on-screen text come out unchanged.